The artifact (神器) screen does not work end to end. The buttons to awaken an artifact, put it in use, and level it up send their requests, but nothing happens when the server answers. The role never gets the artifact, its skill, or the spent shards taken away. The artifact in use does not change and its energy timer does not restart. The level and energy do not update. The screen stays stuck waiting. The client should apply each of the three replies to the account and refresh the open artifact window, the way the magic array replies already do.

The message dispatcher in CMsgFactory already routes magic-array replies like MSG_MBC_ACK_ACTIVE_MAGIC to handlers that update CAccountData and then refresh the window if it is open. The three artifact acknowledgements, MSG_MBC_ACK_ACTIVE_ARTIFACT, MSG_MBC_ACK_CHANGE_ARTIFACT and MSG_MBC_ACK_UPGRADE_ARTIFACT, have no case in that switch, so their replies are dropped. I add the three cases and a handler for each in this partial class, next to the magic handlers, following their pattern.

The field order has to match what the server writes; I need to confirm it against the server. Activation carries a u16 artifact ID, then a CArtifactData read through its own Deserialize. Then comes a u16 skill appended to m_SkillArray, and a u16 item ID with a u16 count passed to SubItem. Change carries only the u16 artifact ID in use; I store it in m_ArtifactId and call ArtifactUtility.SetCDTime so the energy timing starts again. Upgrade carries a u16 ID, a u8 new level and a u32 remaining energy. GetArtifactData can return null, so I still pop the level to keep the read position right and write it only if the data exists. The energy goes through SetArtifactEnergy either way. Each handler refreshes the ArtifactWindow only when the instance exists and its gameObject is active, as the magic handlers do. I use the specific refresh methods rather than a full rebuild, so the awake and level-up effects can play.

A test should drive the whole flow from the home button. Awakening should leave level 1 and zero shards. Use should set m_ArtifactId to the artifact. Level-up should show Lv.2 and the reduced energy. The test loader needs the internal artifact config loaders, which it calls through reflection.